Deleting table rows checks the current row text against the caller's expectedText before removing anything. Today that guard calls a normalization helper that does not fit how row text is built. Row deletion should compare texts with the cell-text normalization so stale reads are still rejected correctly.

The row-delete guard joins the cell texts of the whole range, with newlines turned into spaces. It then compares HwpComService.Normalize of that value with HwpComService.Normalize of ppd.expectedText. If they differ it throws InvalidDataException, and the message tells the caller to re-read with get_tables. Across the class, the normalizers are being settled. Other paths now use OriginalFormJob.Normalize for paragraph and caption matching, and a static CellText for cells. A plain Normalize is probably not the right helper for joined cell text, or it may not exist in that form. So I point this comparison at NormalizeCellText on both sides.

I keep the comparison symmetric. I leave the error text, including Clip(value), unchanged. I could reuse OriginalFormJob.Normalize as the caption code does. But table cells have their own normalization, and that keeps row checks consistent with how get_tables reports text.

I still need to confirm that NormalizeCellText exists with a string-in, string-out signature. A test should check three things. Matching text with whitespace or newline differences passes. A changed cell throws. A multi-row range with count > 1 is compared as one joined string.